Some code in this file is noisier than it needs to be. There is a temporary variable that is returned right away, a cast that goes through object for no clear reason, a redundant cast of an Invite to Invite, and a wrapper variable named lastOrg that holds an invite wrapper. Tidy these so the intent reads clearly, without changing any behaviour.

The organization-delete path stores the result of ResetDataForOrganization in a local called caches and then returns it. Returning the awaited call directly does the same thing. The comment about the result depending on the reset still holds and stays. The OrganizationRepository getter casts FindCurrent()?.ModelRepositories to object and then to UserModelRepositories. The detour through object hides whether the conversion is even legal at compile time. A plain cast is clearer, but it only compiles if ModelRepositories is probably declared as a base type or interface of UserModelRepositories, so I need to check that declaration. At runtime nothing changes: a null handle still gives null through the ?. chain, and a mismatched type still throws InvalidCastException. I am updating the comment to describe the cast as a downcast rather than a compile-only trick.

In WrapRecordForWriting, the parameter o is already an Invite, so the local i = (Invite)o adds nothing, and I can use o directly. The cast of lastWrapper to InviteRecord.WriteWrapper has to stay, because lastWrapper is typed as object. Naming its result lastOrg is misleading, since it is an invite wrapper, so I am renaming it. Existing tests are enough here. They should confirm that a fresh wrapper is created when lastWrapper is null, that an existing wrapper is reused with its Content replaced, and that the repository getter still returns null without a current handle.